The audit log labels the same kinds of records and actions inconsistently across notification handlers. A supplier legal document shows up as ProjectSupplierLegalDocument in one place and Documento_Legal in another, and deletions are tagged Delete in some handlers and Deleting in others. This makes the log hard to filter and report on. Every handler should use one consistent, English, past-tense set of entity and event labels, so that all events about the same kind of record can be queried together.

In this delete handler, deleting a supplier legal document writes one LogEvent for the document and one for each of its SupplierPayments. The document entry uses EntityTypeEnum.ProjectSupplierLegalDocument, each payment entry uses EntityTypeEnum.ProjectSupplierPayment, and both use EventTypeEnum.Delete. Other handlers tag the same entities differently. The reject and update handlers use Documento_Legal with Cambio_Datos_Sensibles. The ProjectSupplier creation handler uses ProjectSupplierLegalDocumentPayment for payments. The client payment handlers use OutputInvestmentPlan, which is a plainly wrong entity. The enum has grown without a naming rule, so one kind of record ends up under several labels.

I'm settling on one vocabulary: SupplierLegalDocument, SupplierPayment, SupplierLegalDocumentFile, ClientLegalDocumentFile and ClientPayment for entities, and Created, Updated and Deleted for events. Here that means SupplierLegalDocument and SupplierPayment with Deleted. The summaries, payloads, EntityId and RegisteredBy stay as they are. Only the classification changes.

The enum itself has to gain these members. Whether the old members are removed, and what becomes of rows already stored under them, still needs a look. That depends on how the enum is persisted, as an integer or as a string. A test should delete a document that has several payments and check that it produces one SupplierLegalDocument/Deleted entry plus one SupplierPayment/Deleted entry per payment.